A yearly holiday whose end date falls earlier in the calendar than its start date should wrap round the year end and cover the days between. Today the check fails to recognise the current date as inside such a holiday, so clients are not treated as on holiday when they should be.

Holiday months are stored zero-based: the test builds one with StartMonth = start.Month - 1 and EndMonth = end.Month - 1. The end-of-holiday comparison in CheckForHoliday compares _currentDate.Month, which is 1-based, directly against holiday.EndMonth. Every end-side test therefore runs one month early. A date in the real end month, before the end day, matches neither "month less than" nor "month equal". That is why a wrapping holiday ending a couple of days from now is missed. The fix is to compare against EndMonth + 1 in all five branches of that condition: month, day, hour, minute and second. Shifting only some branches would leave them inconsistent. The start-side comparison probably needs the same check for 1-based versus zero-based months, and I want to confirm it before relying on it.

The test should pin down a yearly holiday, with no years set, that runs from five days after today round to two days after today with EndHour 23 and EndMinute 59, saved for ClientId 2. It asserts that DateTime.Now counts as a holiday. Because it is built from today, it probably also exercises the month and year-end boundaries when today falls near them.